The extension methods for prestige balls use vague names. The receiver is called `obj`, and the settings result in `GetOrder` is called `summary`. The matching power-up extensions have the same problem. The wanted outcome is names that say what they hold, so these helpers read clearly and match each other. Behaviour must not change.

In `ScriptablePrestigeBallExtensions`, `GetSettings` takes `this ScriptablePrestigeBall obj`. It returns null when the ball is null or its type has no case, and otherwise returns the matching entry from `settings.prestigeBallSettings`. `GetOrder` stores that result in a local named `summary` and returns its `order`, or 0 when it is null. Neither name describes its value. I'm renaming the parameter to `ball` and the local to `setting`, and doing the same in the power-up extensions with `powerUp` and `setting`, so the two files follow one convention. While I'm here, `UpgradeCell.IsPowerupAvailable` becomes `IsUpgradeAvailable`, since it checks whether an upgrade is affordable. Its one caller in `FTUE` needs the new name.

For the extension methods, renaming the receiver is local to each method and does not affect call sites, because callers pass the ball positionally, as in `ball.GetOrder()` or `GetSettings(ball)`. The public method name `IsPowerupAvailable` does affect callers, so I'll search for any other references besides `FTUE`. The null handling, the switch cases and the fallback to 0 stay exactly as they are. No new test is needed beyond the project compiling and the existing ordering results staying the same.